A VC880 multimeter plugged in through a CP2110 USB-to-UART cable gets registered, but turning on live display for it does nothing: no live readings ever show up for a connected meter. The VC890 display path looks like it has the same problem. When a user enables display readings on a connected VC880, its current frames (function and value) should be written as display readings. The reading records should also carry the cable's id, not the device name. Please add a regression test that runs a simulated meter end to end.

In the device server's VC880 branch, a display reading is built only when the device row matches the hardware id, has a non-empty Device_setting and has Device_status == 0. The VC890 branch, for definition id 13, uses the same status test. A meter that has just been found and registered is stored with status 1, so the branch that turns on IsDisplayReading and emits readings never runs for it. That test should read Device_status == 1 in both places. While I am in there, obj2.Cable_id is being set to deviceName in two places. It should be cableID.ToString(), so readings point at the cable and not at the name string.

I want a regression test that drives the real scan path, not the branch on its own. The fixture's simulated bus script gets a hiduart entry for hardware id VS_C002_T7. It streams one live frame described as DC V, 4 V range, "01.2345", and it answers the id command with a serial that the server should register as '0009-VC880-TEST00001'. The frame has padding runs, which I write in the script's repeat notation. The test expects that serial to land with device_defination_id 10 and device_status 1. It then writes {"IsDisplayReading":true} into device_setting and waits for a device_display_reading row whose JSON contains Function "DCV" and Value1 "01.2345".

Ordering is the subtle part. The setting is applied only after the status reaches 1, so the test pins down that a connected meter, not a disconnected one, picks up a setting change and starts reporting. Matching the data with LIKE, and not checking exact JSON, keeps the test robust to surrounding fields. Whether the VC890 path also emits correctly still needs its own check.